The SMS balance page in the manager area uses local variable names that don't match what they hold, which makes it hard to maintain. The value sent as `ecode` lives in a variable called `url`. The account name is called `profession`. The channel marker is called `follow` and is commented as a password. I'd like these names to describe their contents: enterprise code, user name and channel. They should also match the SMS sending page, which reads the same interface settings. The balance lookup must behave exactly as it does now for both the first and second channels.

Right now `Page_Load` reads `tbinterface` rows where `interface_01` is '001' or '004', ordered by `interface_01`. It takes `interface_05` from the first row as the channel marker. If that equals "二号通道" and a second row exists, it uses the second row, otherwise the first. From the chosen row it reads `interface_06`, `interface_02`, and a decrypted `interface_03` key. The trouble is the names. `interface_06` goes into a variable called `url`, but it is only ever sent as the `ecode` parameter, so it is an enterprise code. `profession` is sent as `username` and `name`. `follow` carries the channel but is commented 密码 (password). Anyone reading this page gets the wrong idea about every value.

I'll rename them to `incCode`, `userName` and `channel`, with comments saying 企业代码, 名称 and 通道. I'm choosing these names, rather than something like `ecode`, so they line up with the sending page. That page probably reads the same columns, and I'm giving it the same names in the same pass. Keeping the two pages aligned matters more than a locally ideal name. `key` already reads correctly, so it stays.

This is a pure rename. The row selection, the gb2312 URL-encoding of user name and key, the `postDataStr` built for the second channel, and the GET query built for the other channel all keep their order and parameter keys. One edge case to keep in mind: the channel is still taken from row 0 even when row 1 is used. When the table is empty, all values stay empty strings and the non-second-channel branch runs. Both behaviours stay as they are. On the sending page, I'll also fold the one-use `reg` variable straight into `Response.Redirect` with the same URL text.

For a test, the useful check is that the outgoing request text doesn't change. With a second-channel configuration, `postDataStr` should still be `ecode=…&username=…&password=…` with the same values. With the other channel, the getfee query should still carry `name` and `pwd` unchanged. The channel comparison should still pick row 1 only when row 0 says "二号通道" and a second row exists.